The UI tests repeat the same helpers across classes. They open a database connection, create a department, wait for a window and click a grid cell, and each class has its own slightly different copy. The window helper acts as soon as the window becomes visible. Some screens are still filling their lists at that point, so the test works on a half-loaded form. The grid click is tied to the MIT Player screen and only fakes a click. The upcoming frCadGrades tests need these helpers shared, reliable, and able to pass query values as parameters.

The shared test support has a BancoLoja fixture with `Consulta(sql)` and `Aguarda(sql, esperado)`, both bound to the fixture's own `Conexao`. Other test classes need the same things on other connections or in other forms. The espelho backup tests keep a private static `Consulta(conexao, sql)` so they can query the global and espelho databases, plus a private `Departamento` that creates a department and returns its sequencial. The programação tests keep their own `NovoDepartamento`, a `NaJanela<T>` and a `Clica` written for `frCadMitPlayer`. With frCadGrades tests coming, copying these a third time is the wrong direction, so I want one copy of each here.

For queries, I keep the instance `Consulta` and `Aguarda` as thin wrappers over internal static versions that take the connection string. Tests can then call `BancoLoja.Consulta(global, ...)` without a fixture for that database. I also add a params array of name/value pairs fed to `AddWithValue`. Today the espelho test builds an insert by concatenating the department's sequencial into the SQL text, and a parameter like `@padaria` is cleaner. The pairs have to come in even count, and the name has to be a string. An odd count fails on the index and a wrong name type fails on the cast, which is loud enough for test code. `Aguarda` stays parameterless in its query because nothing needs more yet. `NovoDepartamento` moves onto the fixture and now returns `Entidade.Sequencial`, since the espelho test needs the id and the programação test can ignore it.

The real bug is in `NaJanela`. It picks the first open `T` whose `Visible` is true. Some screens show themselves and then keep loading: their Load processes messages while filling the lists. Because our timer is a WinForms timer, it can tick during that load and hand the step a form whose combos are still empty. Visibility is the wrong signal. Mono's Form has an `is_loaded` field that gets set at the end of Load, so I read it through `Campo<bool>` and wait on that instead. I still need to check that `Campo` walks up to the base `Form` type to find a private field declared there. The step is still expected to close the window, and the timer stops before calling it so it fires only once.

`Clica` today calls the screen's `dgProgramacao_MouseDown` handler with a point at 0,0 and then sets `CurrentCell` by hand. That skips what the grid itself does, ends editing, and only works for one form. The new version focuses the grid and computes the cell's display rectangle. It then invokes the grid's own protected `OnMouseDown` and `OnMouseUp` at the cell centre by reflection, so the grid raises its events and commits any open editing control the way a real click would. It only needs the `DataGridView`, so any screen can use it.

One edge case is a cell that is not displayed: its rectangle comes back empty and the click lands at the corner. I end `Clica` by asserting that `CurrentCellAddress` equals the requested column and row. A miss then fails right there instead of later in a confusing way.

The other classes need to drop their private copies and call these helpers: the programação tests now call `Clica(grade, 0, 1)` and `banco.NovoDepartamento`. Those existing tests are what should pin the behaviour. The MIT Player move/remove test must still pass with real mouse events, and the espelho test must still find the inserted item through the parameterized insert. The new frCadGrades test should exercise `NaJanela` on a form that loads slowly.